A private method in AssessmentVM that refreshes the visible section view models carries an "Async" suffix, but it runs synchronously and returns a bool. The misleading name should be corrected so readers and callers do not expect a task they need to await.

Right now UpdateVisibleSectionVMsAsync is declared as a private method returning bool. It takes a nullable AnswerModel. The call site assigns its result straight to updateSectionProperties with no await. By the comments, that result is true only when the refresh also picked the first section. The "Async" suffix breaks the usual .NET convention that such methods return an awaitable. Someone reading the caller could think a task is being dropped, or add an await that will not compile. The behaviour is correct, so I only want to fix the name. I considered making the method truly asynchronous, but nothing in its body needs that, and it would change how the caller is ordered.

Because the method is private, the rename should stay inside this class. I will rename the declaration and the one call site and keep the body as it is. I still want to search the project for other references, such as reflection or strings, to be sure nothing else uses the old name. No behaviour changes, so no new test is needed. The existing tests for visible sections should still pass.